The FittingSide enum has collected many alias members that all mean the same handful of sides: Both, BothSides, Bilateral, Unknown, Unspecified, LeftSide and more. Each caller area uses its own names. That makes comparisons hard to read and easy to get wrong. Every caller, including the real-time capture logic, should use only the canonical side names, so that the aliases can go away.

In the real-time capture code, three places still use aliases. The speech-mapping removal branch checks `CaptureSide == FittingSide.Both` before removing a single side of an existing capture. `IncludesRightSide` and `IncludesLeftSide` compare against `FittingSide.Both`. The side setter rejects `FittingSide.Unknown` with `ArgumentOutOfRangeException`. In the enum, `Both` is defined as `Binaural` and `Unknown` as `Undefined`. Once those aliases are dropped from the enum, this file no longer compiles, so I switch it to `Binaural` and `Undefined`. The values are identical, so behaviour is unchanged. I keep the explicit equality checks and don't fold them into a helper such as `IsSideIncluded`, so this stays a pure rename.

One edge case matters. The enum also has `MirrorImage`, which the comment says is drawn like Binaural. These helpers never counted it as including left or right, and this rename does not change that.

The same rename runs through the managers, views and state-machine code. Anything else still naming a removed alias needs a look. The enum change also moves `FittingSelf` from 6 to 7, because it used to share 6 with `NoneSelected`. That is worth checking anywhere the numeric value is stored or persisted.

A test should pin down three things. A Binaural capture still has only the recaptured side removed when a single side is recaptured. Both include helpers return true for Binaural. Setting the side to Undefined still throws, while None is still accepted.